In the details view of the installed-programs list, the help link and update-info URL from each program's uninstall registry entry are not shown. Users want "Help link" and "Update Info" columns holding those values, so support and update pages are visible at a glance.

Today the details view of lvwPathFiles probably builds its columns and subitems from a fixed set of uninstall values such as DisplayName and UninstallString. HelpLink and URLUpdateInfo are likely never read, so a program that sets them shows nothing for either. I need to read both values when the entry is loaded, add two column headers named "Help link" and "Update Info", and fill the matching subitems. Where an entry lacks a value, the cell should be empty rather than missing, so the subitem indexes still line up with the headers.

For the test I extend ViewAndPanelAreSavedOnCloseAndRestoredAtTheNextStart, since it already switches to View.Details. I seed a "Zq Links" entry under the current-user Uninstall key with both URLs. I look each column up by its header text instead of a hard-coded index, so adding or reordering columns does not break the test. Then I assert that each cell holds the seeded URL.